SyncOrderData is supposed to pull online orders added today, but the start of its time range is stuck on a fixed date from 2016. Every sync therefore pulls a range reaching back years, not just today. The range should begin at midnight today.

In SyncOrderData, addTimeEnd is built by calling DateTime.Now.ToString with a format string that holds only the literal text "2016-11-17 00:00:00". That text contains none of the standard date or time specifiers, so the call returns the fixed string whatever the current date is. That string is then parsed and turned into a Unix time by UnixTimeUtil.GetUnixTime. The upper bound, addTimeEndLast, already uses "yyyy-MM-dd 23:59:59", so only the lower bound is pinned to a past day. It most likely started as a debugging value that was never reverted.

The fix is to use the same pattern as the upper bound, "yyyy-MM-dd 00:00:00", so both ends of the range refer to the same calendar day. I'll also update the comment. DateTime.Parse reads the string back with the current culture, which the upper bound already relies on, so I'm leaving that as it is. A test should check that the lower bound matches midnight of the current day, at least conceptually.